The common library in the SELVINIA.Common namespace does not build cleanly. Several places refer to the shared logging helper only as `Helpers.Logging`, and from inside SELVINIA.Common that short name can bind to the wrong place instead of the shared SELVINIA.Helpers code. While the library fails to compile, nothing that depends on it can be built or shipped. I want these references to point unambiguously at the shared logging helper, with logging, error handling and return values unchanged, so that the library compiles again.

In this file the data-access methods around the accounting package, such as GetProjectDagboek, GetBuyingLedgers and GetWareHouseReceipts, gate their log4net calls with `Helpers.Logging.IsLoggingEnabled()` and `Helpers.Logging.IsErrorLoggingEnabled()`. The catch blocks for OdbcException and InvalidOperationException log through `_logger.Error` when error logging is on. In GetBuyingLedgers they also return `Ledgers`. The warehouse-receipt code writes Info lines before and after fetching booked and remaining totals, and for each receipt it finds.

The trouble is how C# resolves the partial name `Helpers` inside `namespace SELVINIA.Common`. The compiler searches outward from the current namespace. It checks SELVINIA.Common first and reaches SELVINIA only if nothing there matches. So if anything named Helpers exists under SELVINIA.Common, these calls bind to it and fail. I think something like that is probably the cause, because a partial file of KingDatabase in the same namespace has `using Helpers;` placed inside the namespace block, which follows the same search order. The other fixes in this clean-up point the same way. Some files carry usings of namespaces that probably do not exist, such as SELVINIA.Common.Utils, ViewModel, Exceptions and Models. Others write `using SELVINIA.Enums.Enums` where `Enums` is a class, so it needs `using static`.

I will write `SELVINIA.Helpers.Logging` at every call site. I also have other options. I could add a using alias, but that adds a new name and leaves the call sites inconsistent with the other files. I could use `global::SELVINIA.Helpers`, which is only needed if SELVINIA itself were shadowed under SELVINIA.Common, and that seems unlikely. I could rename whatever competes for `Helpers`, but that reaches further than a build fix should. Spelling out the root namespace is explicit, is easy to grep, and matches how the model file will write `SELVINIA.Helpers.FullyObservableCollection`.

The behaviour must not change. The conditions guarding each log call stay the same, and so do the message texts, including the interpolated CreditorNumber and LedgerNumber lines and the per-receipt line. That per-receipt line stays inside its own empty try/catch, which swallows failures reading reader columns. The catch for an unreadable WarehouseReceiptMonths setting still only logs. GetBuyingLedgers still returns `Ledgers` from both catch blocks. I need to catch every occurrence in this file. If I miss even one unqualified `Helpers.` reference, the same error comes back.

Other files need the same treatment. The KingDatabase partial changes its in-namespace `using Helpers;` to `using SELVINIA.Helpers;`. The workflow approver model qualifies both FullyObservableCollection and its Logging check. The stale usings go, and the Enums usings become static. Some model types that the code already refers to, such as Currency, CostPlace, CostCarrier, BuyingLedger, Creditor, Debtor and the King project classes, get their own files in SELVINIA.Common.Model. The ODBC settings class and SupportSettings get theirs in SELVINIA.Common.Singletons. After that, I still need to search the whole project for any remaining bare `Helpers.` inside SELVINIA.Common, because more files change than the ones I have looked at.

For verification, the main check is that the library compiles with no unresolved or ambiguous references. Beyond that, a test should confirm that the gating still works. With logging disabled, a failing ODBC call in GetBuyingLedgers should return an empty `Ledgers` and write nothing. With error logging enabled, it should write one Error entry under "GetBuyingLedgers". A similar check on GetWareHouseReceipts should show that the Info lines appear only when IsLoggingEnabled is true.